The boost buttons in the playing UI do nothing. Clicking one does not open its boost window. An active boost shows no countdown. A player cannot start an ad boost from its button and cannot see how long a running boost has left. Each boost button should open its window and show its own countdown while that boost is in use.

Right now this view class (ADUpView, in Dill.PlayingUI) is a set of empty methods. SetData takes the ADUpInfo and discards it. Refresh, OnClick, m_Update and RefreshTime all have empty bodies. Nothing is wired to the button and the time label is never written, which explains the symptom. SetData needs to store the info, fetch the Image and Button from go, and fetch the icon and TxtTime text from timeGo. It should clear the button's listeners before adding OnClick, so a second SetData call cannot stack handlers. Then it calls Refresh once. Refresh shows timeGo only when info.state is ADUpState.InUse, then updates the time. RefreshTime formats info.GetLeftTime() as mm:ss through a TimeSpan. That format has no hours field, so if a boost can last an hour or more the display would probably wrap, and I should check that. OnClick opens Path.ADUpWindow on the window layer and calls ADUpWindow.Instance.OpenWindow(info). The Dill.* usings go away.

m_Update just calls Refresh. It is not a Unity message, so the owning control has to call it, probably on its refreshTime tick. That control still needs its AddView and update loop filled in. A test should open a boost the way OnClick does and check that the boost runs for its configured time.